In the batch regular-posting dialog, and in the similar batch posting dialog, the posting-type and time-scale dropdowns fail to select the intended entry when running under Mono. This affects the defaults on load, the restored last-used values, and the values copied from a previous entry. The combos show nothing selected or the wrong entry, and this then affects the dependent interest fields. The dropdowns should preselect the correct posting type and cycle on Mono exactly as they do on .NET, so users do not have to reselect them every time.

Today the code sets `cboBuchungsTyp.SelectedValue` and `cboTimeScale.SelectedValue` straight to enum values. These are `PostingTypeEnum.Forderungsänderung`, `previousData.PostingType`, `_lastPostingType`, `DateInterval.Month`, `previousData.Cycle` and `_lastCycle`. The time-scale table's "Value" column is declared as `GetType(DateInterval)`, and the existing comment says this is done so the assigned DateInterval compares equal to the column values. That works on .NET. Mono, however, keeps the values of an enum-typed column as Integer. The ComboBox then compares a boxed enum against a boxed Integer, finds no match, and selects nothing. The posting-type list comes from `_allowedPostingTypes.DefaultView`, and I think the same mismatch applies there.

There are two ways to fix this. One is to change the column types, or how the tables are filled, so that they store enums everywhere. The other is to pass Integers on assignment. Passing `CInt(...)` is the smaller change, so I go with that. I also rewrite the comment on the time-scale column so it no longer claims the opposite. I leave the column type as `DateInterval`. I still need to confirm how the posting-type source table is typed. If it holds Integers on every runtime, `CInt` is correct there anyway.

The ordering matters. The posting type is set first in the previous-data path because `SelectedIndexChanged` runs `UpdateUIBasedOnBuchungsTyp`, which rechecks `chkVerzinsungWieInFA` and reloads the template interest. Up to now, on Mono, that handler probably never fired for these assignments. Once the selection actually takes effect, it runs and may reset interest values. The existing order already places the type assignment before the interest block, so that is intended. The restore paths stay inside their Try/Catch blocks for types missing from the list. `numTimePeriod.Value` still throws outside 0 to 100, and I am not touching that here.

The same pattern exists in `frmBatchBuchung`, in its load default, previous-data and last-value paths, so I change those in the same way. Tests under both Mono and .NET should check that after load the posting type is Forderungsänderung and the time scale is Month. They should also check that previous data with a given PostingType and Cycle is reflected in the selections, and that `SelectedValue` read back converts to the same enum.